The engine and level-state methods carry names that do not match what they do. ShowPauseScreen actually starts a multiplayer game, and IsPlayerEliminated actually reports a perfect level. The bool flag is described as "human"/"Shaggy" but really means Scooby. Tests and callers should read as what they do, so behaviour is not misread.

Today the test launches multiplayer through play.Engine.ShowPauseScreen(true), which really sets a MultiplayerScreen. It then asserts on versus.IsPlayerEliminated. That predicate returns true when the player is neither dead nor has lost a life, so it is a perfect-level check, and CompleteLevel uses it to award PerfectLevelBonus. In the test, after player one's lives go to 0, the assertions expect true for player one and false for player two. The name makes those expectations look backwards to a reader.

I'm renaming rather than changing logic. Every expectation in the test stays exactly as it is, and only the called names follow the engine and LevelState renames. The engine methods become StartMultiplayerGame, StartGame and friends, with a scooby parameter. The test should still pin down that the multiplayer screen appears and that the perfect-level results are unchanged. Other callers, such as the character-select screen and the entity manager, need the same renames, and the remaining call sites still need a look.